The assigner configuration no longer builds against the current libraries. It checks the platform with an OSX value the platform enumeration does not offer, and ProcessUtil can resolve ambiguously between the imported namespaces. The Mac virtual MIDI endpoint groups must still be built and assigned on macOS only, and the two places that check the platform must agree.

BuildGroups creates the MacVirtualMidiEndpointIdGroups only when ProcessUtil.SoftwarePlatform equals SoftwarePlatform.OSX. AssignGroups tests the same condition before it calls GroupManager.Instance.Assign on that group's parent control and function ids. The comment in AssignGroups says the two checks have to match, because otherwise the assignment would refer to groups that were never built. The enum the code now compiles against names the Mac platform MacOS, so both comparisons have to move to SoftwarePlatform.MacOS together. Fixing only one would not compile, because the other comparison would still name OSX. The file imports both PRIRORA.UtilsLib and PRIRORA.TalbeVik, and ProcessUtil is probably ambiguous between them. I am adding an alias that pins ProcessUtil to PRIRORA.TalbeVik rather than fully qualifying each call, which keeps the platform checks readable. I still need to confirm that TalbeVik's ProcessUtil is the one that exposes SoftwarePlatform.

The same library realignment reaches many sibling files. They get namespace renames for DawControl, AssignerLib and Options, a LogitonixAssignerArgs alias, and Input overrides that become protected internal. This file only needs the alias and the enum rename. A test should run on a macOS platform value and check that the endpoint groups are both built and assigned. On any other platform it should check that neither happens.